The handlers in the GPS wrapper class that respond to the interpreter's events (fix acquired and lost, position, speed, altitude and satellite list changes) are all named with a "Devices_" prefix. The class also subscribes to real events on the static Devices class, so it is hard to tell which source each handler listens to. Inside the satellites handler, the variable holding the old count has a vague name. I want the names to say which object raises each event and what the saved value is, with no change in behaviour, so the class is easier to read and maintain.

The constructor wires two groups of events. The first group comes from the static Devices class, for example DeviceDetectionAttempted and DeviceDetectionAttemptFailed, and goes to handlers like Devices_DeviceDetectionAttempted. The second group comes from this.interpreter: FixAcquired, FixLost, PositionChanged, SpeedChanged, AltitudeChanged and SatellitesChanged. Those handlers are also called Devices_FixAcquired, Devices_PositionChanged and so on, even though Devices never raises them. Someone reading a handler like Devices_SpeedChanged would go looking on the Devices class for the source and not find it there. That naming mismatch is the whole problem.

The common C# convention is sender-underscore-event. The interpreter handlers should therefore be named Interpreter_FixAcquired, Interpreter_FixLost, Interpreter_PositionChanged, Interpreter_SpeedChanged, Interpreter_AltitudeChanged and Interpreter_SatellitesChanged. The Devices_ handlers for the static Devices events keep their names, because for those the prefix is correct. I could also have matched the field name exactly with a lowercase or "this_interpreter" form. But the existing Devices_ handlers use a PascalCase source name, so Interpreter_ keeps the two groups consistent. I considered switching to lambdas or method-group syntax, but that would change the style of the surrounding subscriptions for no gain in this task, so I keep the explicit new EventHandler<...>(...) form.

In Interpreter_SatellitesChanged the local numberSatellite stores the count from before the recount. According to the comment, it exists so the event only fires on a real change. Renaming it to previousNumberOfSatellites makes that purpose plain where it is compared with this.NumberOfSatellites. The logic stays identical: reset the count to 0, increment it for each qualifying satellite in the loop, then log and raise NumberOfSatellitesChanged only when the old and new counts differ.

Since these are private methods and a local variable, the renames have no effect outside the class, as long as nothing reaches them by name. Reflection or a designer file would be the likely ways, and that is probably not the case, but a quick search for the old handler names across the project is worth doing. Each subscription in the constructor has to point at its renamed method in the same edit, or the build breaks. Nothing unsubscribes from these events with -=, as far as this class goes, but the search will confirm whether another place does.

Edge cases are not really affected. Speed filtering still rejects empty, infinite and invalid values. Position handling still raises PositionChanged even when the position is unusable. The altitude handler still logs and raises AltitudeChanged either way, and the fix handlers still only log. I keep the bodies untouched on purpose so the rename can be reviewed as pure naming.

For testing, a build is the main check. Any existing behaviour tests should show the handlers still fire. It is also useful to pin down that NumberOfSatellitesChanged is raised when the usable satellite count goes from one value to another, and is not raised when a new satellite list yields the same count. That is exactly the logic the renamed local supports.